Several identifiers and comments in the GALNELIO sources are misspelled: bitSoftwafeLimits, TOOLPATH_ADD_TO_CHAR, GUI_UNUTS_FACTOR, ExperssionResult, "Rountines" and "RS247". The misspellings make the code harder to search and read. RS247 also misstates the G-code standard, which is RS274. All of these should be spelled correctly everywhere they appear, and the application's behaviour must not change.

In this file, fileNoErrors is true only when status is at most Canon.CANON_EXIT, the check was not cancelled, and bitMachineLimits, bitSoftwafeLimits and toolLifeError are all zero. PLOT_GCODE sends each move's end point, divided by the per-axis units factor, to TOOLPATH_ADD_TO_CHAR. Its summary comment repeats the same misspelling. "CHAR" reads like a character type, but the method actually adds a point to the path chart. Renaming it to TOOLPATH_ADD_TO_CHART makes the name say what it does. bitSoftwafeLimits becomes bitSoftwareLimits.

These are members of the partial frmMain class, so a rename compiles only if every reference in the other partial files changes with it. That includes the limit-label colouring that masks bitSoftwareLimits with bit values from 1 to 128, and the declarations and any other users, which still need a look. The same pass fixes GUI_UNUTS_FACTOR, ExperssionResult, the "Rountines" section comments and the RS247 comment. Renaming is better than adding aliases because aliases would leave the misspelling in place. The risk is a missed reference or a designer-generated file. A clean build catches missed members, so a full rebuild is the real check. A quick run of the file check and the tool-path plot should show the same limit flags, label colours and chart points as before.